When a player dies inside a dungeon, the grave they leave behind is lost once that dungeon's room worlds are torn down. If the dungeon is loaded again, or a room is reset, the grave does not reappear, so the player cannot find or recover it. Graves that sit in a dungeon's rooms should be kept while those worlds are gone. When the dungeon loads again, each grave should come back at its old position in its room, and players should be told where it is. Graves in other worlds must not be touched, and a grave must never appear twice.

Right now ServerGameState holds Worlds and Entities, and an entity only exists while its world does. Dungeon rooms are worlds whose id is the room's id, and they are probably dropped when the dungeon unloads or a room resets. A player grave in such a room goes with them. Nothing records it anywhere else, so there is nothing to restore it from.

I'll add a PlayerGraves dictionary to ServerGameState, keyed by grave id and holding the ServerEntityModel. ServerGameSetup has to reset it alongside the other collections. Then PlayerServerManager gets LoadInPlayerGravesInDungeon(location). It walks the stored graves and keeps only those whose WorldId is a key in location.Rooms. For each one it respawns the grave through EntitySController.SpawnEntity using the stored id, base id, type, world, position, direction and parameters. It also sends "update-players-grave" to all clients, so their grave markers point at the right place.

I could rebuild graves from the room layout or from the player records instead. Keeping the entity model itself is simpler, and it preserves the exact grave id, which clients already know. The main edge case is a partial reset. When only some rooms are rebuilt, graves in untouched rooms still exist in Entities. So I skip any grave whose id is already present, and that stops the others from doubling. Graves in worlds outside the location must be ignored entirely. Filling PlayerGraves when a grave is created, and calling the loader when a dungeon or room loads, are separate wiring that I still need to check at the call sites.

The test sets up a location whose rooms are the location's own id plus one more room. It creates a dungeon interior world for that room and an unrelated interior world. It places one grave in the room at (32, 48, 0) and one in the other world, both in PlayerGraves. After the call, the room world's Entities should hold the first grave at that position, and ServerGameState.Entities should not contain the second. Cleanup must remove both PlayerGraves entries, remove the spawned entities with a WorldRemoved remove info, and remove both worlds, so that shared static state does not leak into other tests.